The compass heading never becomes usable. The code returns a magnetic heading only once a declination is known, and nothing ever supplies one, so callers never get a true-north bearing. The heading should be corrected from magnetic to true north using the player's location, so the compass and target bearings work offline and stay correct as the player moves.

Today the heading path calls TryHeading and then refuses to return a bearing until hasDeclination is set. The class already declares declination, hasDeclination and a nextDeclination timer, but nothing fills them in, so the gate never opens. I want a declination that needs no network lookup. A centred dipole model is good enough for a game compass. Magnetic north points along the great circle toward the geomagnetic north pole, so the declination is the bearing from the player to that pole. MapDirection.Bearing already computes that, so I use it and wrap the result with Mathf.DeltaAngle to get a signed offset. The pole position is a fixed IGRF 2020 constant.

I only recompute when locationValid is true, and at most every 60 seconds of unscaled time, because the value drifts very slowly as someone walks. Until the first valid fix, the existing gate keeps the heading withheld. A test should check that a point due south of the pole gives near-zero declination, and that a point east or west of it gives a clearly signed, nonzero value.